When a text uses several data sources and the first one is a CSV without a header row, the print dialog reads the later sources wrongly. A later Excel sheet that does have headers is not looked up by its chosen search column. Its printed values and row range come out wrong. Each source should be read according to its own header setting, so that mixed-source texts print correctly.

In the record-reading code, the branch that picks a header-based query tests a `headerYesNo` that belongs to the surrounding object, not to `baza_danych`. Probably that value is set once from the first source. With a headerless CSV first, every later sheet is read as headerless, even one imported with a header. I'll switch both query sites to `baza_danych.headerYesNo`. Fixing the flag exposes two more problems in the header branch of the second reader. First, it appends every field once per entry in `drukowaneKolumny` without checking names, so I'll copy only the columns whose name matches `read.GetName(i)`. Second, it never fills `dt`, while the caller takes this source's row count from `dt` just as the other branch does. I'll fill `dt` from the whole table with an `OleDbDataAdapter`. The other option would be to drop the per-key query and filter a full table afterwards, but keeping the lookup by `szukajwgKolumny` is a smaller change.

The test imports a CSV with "SN-900001" and "SN-900002", then an xlsx searched by "Nr" with "Nazwa" printed. After saving, it opens `FormBazaPrint(tekst, 1, 2, 1)`. The test pins down that the source grid shows "SN-900001" and "Jabłko". It also checks that `WczytajTrescRekordu(3, ...)` on the sheet returns true and leaves `trescRecord` holding exactly "Śliwka", and that no message box appears.